The native interop class still declares mouse-message constants for the tray icon, WM_LBUTTONUP and WM_RBUTTONUP, that nothing probably reads anymore. They make it look as if those messages are handled, which misleads readers. This cleanup pass, which also touches several other files, should drop them.

NativeMethods keeps a row of int message constants: WM_CONTEXTMENU, WM_LBUTTONUP, WM_RBUTTONUP and NIN_SELECT. The tray icon registers NOTIFYICON_VERSION_4 through NIM_SETVERSION. Under that version the shell reports clicks as NIN_SELECT and WM_CONTEXTMENU in addition to raw button-up messages. So the two button-up values are probably leftovers, and the menu is likely reached only through the other two. Keeping them is harmless at run time but misleads the next reader. I'll delete just those two and leave WM_CONTEXTMENU and NIN_SELECT on the same declaration line.

Before deleting, I'll search the project for any remaining WM_LBUTTONUP or WM_RBUTTONUP reference. A missed one fails the build rather than behaving wrongly, so the compiler is the real check. No behaviour changes, so a test would only need to confirm that left-click selection and the right-click context menu still work as before.